The touch handling in the play button's update reads Input.touches by index again and again inside each loop pass. That is noisy and repeats the same property access for every check. The touch loop should read cleanly, with each touch taken once. Button behaviour must stay exactly as it is today.

Today playbutton walks Input.touches with an index loop and re-reads Input.touches[i] for the phase check, the HitTest on position and the Ended check. Input.touches probably builds a fresh array on each access, so one pass touches it several times. The repetition also hides the simple logic. When a touch begins inside level_guitexture, the code plays btn_sound, calls onActionUp and swaps to level_tex2d[1]. Any touch that ends resets the texture to level_tex2d[0].

I'll switch to foreach over Input.touches and bind each Touch to a local. That way the array is read once per loop and every check uses the same struct. I could cache the array in a local and keep the index, but foreach says the same thing with less noise. The conditions and their order stay the same, including the reset on an Ended touch anywhere on screen. menubtns and arrow share the same pattern, so they get the same treatment. The main thing to confirm is behaviour. A Began hit should still fire sound, action and the pressed texture once per touch, and an Ended touch should still restore the idle texture.